In the headless engine tests, the login screen comes from an empty placeholder bundle, so its layout is wrong. Every slot is shown, including the fifth menu button (it repeats "Exit Game"), and the language panel never appears. The game-start test then checks that wrong screen. I want bundles to carry enough of the real prefab content that the login view starts as it does in the game. On a first launch the language panel should open over the menu, Escape should close it, and the test should check both states exactly.

The game-start test loads the first scene, runs five seconds and checks that no error or exception was logged and that the state is Login. It then collects the texts under "[UIRoot]" and compares only the first six with the menu labels, where "Exit Game" appears twice, plus the version. That duplicate is a symptom. The login prefab is an empty bundle, so nothing starts hidden and the fifth slot shows what it was given. Once the bundles describe the prefab, the language panel (listGameObject[4] of the view's UICache) starts hidden, and the first-launch path in the game probably opens it after the buttons settle.

So I rewrite the test around that flow. I run six seconds instead of five, which is probably enough for the buttons to settle and the panel to open. I assert that the panel is active and that the only collected text is "v1.2.0", which probably means the menu texts are hidden or blank while the panel is up. Then I press Escape through Keyboard.current, which needs the UnityEngine.InputSystem import. I release the key and step again so it is not held. Going through real input tests the close path the player uses, rather than calling into the view directly.

After the panel closes, I compare the whole text list, not just a range. The list should be the four menu entries (the fifth is hidden while the final event is not finished), the version, and the language button's key "R". Checking the full list means a stray slot or a missing label fails the test instead of hiding past the sixth entry.